Column names in our grid setup code are spelled inconsistently. Most lookups use the upper-case names the queries return (KODE, NAMA, STOCK), but others in the same methods use "kategori", "qtyorder", "Kode", "Stock", "StockMinimum", "NamaGudang", "kodesupplier" or "ishitung". This makes it hard to search the code for every use of a column, and it hides which spelling is correct. Some comments even disagree about whether case matters. Every lookup should use one upper-case spelling that matches the data, and the misleading comments should go, with no change to what users see in the grids.

In this file, two grid-formatting methods set up columns by name. The first sets visibility, header text and fill weight for KODE, NAMA, a category column and NAMASATUAN. The second sets up the minimum-stock/order grid. It mixes "KODE" and "Kode", "STOCK" and "Stock", and "STOCKMINIMUM" and "StockMinimum" within the same method, and it always writes the order column as lower-case "qtyorder". That column is the one left editable (ReadOnly = false). It also gets right alignment and the FormatCurr format, as do the two stock columns.

A comment elsewhere says lookup by name on the column collection ignores case, which would explain why these grids work today. Even so, the mixed spelling is a maintenance problem. Searching for "STOCKMINIMUM" misses more than half of its uses. Readers can't tell which spelling the query actually produces. One comment elsewhere claims the mixed-case "NamaGudang" names "must match the query's column names as written", and that contradicts the case-insensitivity note. I want a single convention: the upper-case names, which most lines already use. That makes the code honest and greppable.

I considered pulling the names into shared constants, since the same strings repeat many times per method. But the change spans several forms, and I want it to stay mechanical and easy to review: swap the spelling, change no behavior. Constants can come later if wanted. I also won't touch the queries themselves, because the point is to match what they return, not to rename result columns.

The risk is a silent mistake. Both methods wrap everything in a try/catch, and in the other forms some catches are empty. A misspelled name would throw partway through, and the remaining formatting would quietly not apply. So each rewritten name has to be checked letter for letter against an existing column: KATEGORI, QTYORDER, KODE, NAMA, STOCK and STOCKMINIMUM here, and NAMAGUDANG/NAMAGUDANG2, KELOMPOK, KODESUPPLIER/NAMASUPPLIER and ISHITUNG elsewhere. The early return when the grid has no rows under MizanEdition.MizanViaService stays as it is. I'm not changing that guard.

The same cleanup applies across the project, not just in this file. It covers the home minimum-stock grid, the two warehouse-transfer list grids, the item list with its supplier and group columns, and the sell-price grid's ISHITUNG header-click check. The comments that relied on, or argued about, case sensitivity get removed there, because they either restate an implementation detail or are simply wrong. Other forms probably have similar stragglers, and those still need a look with a case-sensitive search for lower- and mixed-case column literals.

To verify, I'd open each affected form with data loaded and confirm the following:
- Headers read as before ("Kategori", "Jumlah Order", "Stok Minimum", "Gudang Asal" and so on).
- Fill weights and right alignment apply.
- The stock and order columns use the FormatCurr format.
- In the order grid, only QTYORDER accepts edits.
- Clicking the ISHITUNG header on the sell-price grid still toggles the rows.

A cheap guard would be a test that builds a grid from the real query schema and asserts that every name the setup code uses exists, with exactly that upper-case spelling. That would catch typos that the catch blocks would otherwise swallow.